Nothing checks how the player's interaction picks and drives pickups in reach. The rules are easy to break without anyone noticing. The nearest pickup should get focus. A press in the same moment the focus moves should be ignored. A refundable pickup should treat a quick tap, acted on at release, differently from a long hold. A non-refundable one should act on the press. Listeners should hear when something becomes available or stops being available. I want a test that pins these rules down, so that future edits to interaction or pickups can't quietly change what a button press does.

The player's `Interaction` component gathers pickups through `OnTrigger­Enter2D` and `OnTriggerExit2D`. It hears the button through a static `OnInteract` delegate on `POBInputManager` and reports through `Interaction.OnAvailabilityChanged`. Today none of that is exercised. I need a pickup I can observe without its real setup. So I'll write a small `POBPickup` subclass whose `Awake`, `OnEnable` and `OnDisable` do nothing. Its `EnableInteraction`, `DisableInteraction`, `HandleInteract` and `HandleInteractHold` just append to a log. It reports `InteractionPurchaseTiming.OnRelease` as its purchase timing. The `RefundAble` flag is set through the file's existing `Set` helper, so one class can play both the refundable and the non-refundable case.

Driving it stays close to the engine. Triggers are delivered with `SendMessage` against a real `BoxCollider2D`, standing in for what physics would do. The press is raised by reading the non-public static `OnInteract` field by reflection and invoking it. That avoids adding a test hook to the input manager. Time advances by looping `EngineLoop.Tick()` and `hero.LogicUpdate()` until the requested seconds have passed. That way any hold timer or focus delay probably runs just as it does in play.

The test places a far pickup at x = 1 and a nearer, refundable one at x = 0.5. After one short step I press once. That press should be swallowed because the focus has only just moved. After a further step, only the near pickup should log "shown", and the far one nothing. Then come a tap (down, up) and a hold of just over a second. The log should read shown, used, held, shown. A tap acts at release, and a hold replaces the tap and drops the focus, which then returns. I'm not asserting the exact hold threshold. The 1.1 seconds only needs to exceed it, and that is worth confirming against the code.

When the near pickup leaves, the far one should take focus after a short step. Its first press should act at once, since it is not refundable. The availability listener should then have seen three rounds of true then false, counting the final exit. The handler is detached in `finally` because the event is static and would otherwise leak into other tests. Adding `DALROVO.Item` to the usings is the only other change.